Several platform hooks in PlatformShop do nothing today. Reporting a life's money, reporting a presidency at a given age, and showing the rating prompt never reach the Android side. The rating prompt should also pause the game until the player answers, so that these features work on device.

Right now Report(long) and ReportWhenPrSuc(int) have empty bodies. The rating routine builds the localized description and the two button labels, then drops them. The class already has GetJo(), which returns the current Android activity. The fix is to forward each call through it, using the method names the native side expects ("Report", "ReportWhenPrSuc", "ShowComment") and the arguments in the same order. The sibling changes in startScene and ShareButton follow the same pattern, so I'm staying consistent rather than adding a new bridge layer.

The rating prompt is the one with a gotcha. The clock keeps running while the native dialog is open. So I pause through PlayerData.GetInstance().PauseGame() before calling ShowComment, and I leave a note that CommentOver resumes the game. Tests should check the exact call strings with their arguments, including "ShowComment|…" carrying the Chinese texts. They should also check that the game is paused when the prompt appears and unpaused after the answer, that a refusal pays nothing, and that "Report|" carries the current money when a life ends.